The photo box window does not work properly under Mono. Thumbnails saved with "\" paths are not found or read. The list can crash with a divide-by-zero when it is regrouped. Items may not land in their date or name groups. Thumbnails can also vanish after they are disposed too early. The photo box should load its thumbnails and show every item in the correct group on Mono, just as it does on .NET. Behaviour on .NET must stay the same.

Today the thumbnail loop builds "\"-separated paths and loads them with Image.FromFile. That call hands the path straight to GDI+, which under Mono probably does not translate the backslashes. The saving side in CommonMethods is moving to FileStream for the same reason, so I open the thumbnail through a read-only FileStream and use Image.FromStream. The image needs its stream for as long as it lives, so I dispose bmp first and then close fs. The loop also disposes thumb after handing it to ImageList1.Images.Add. Mono's ImageList apparently builds its own copy only when the list is first drawn, so that dispose has to go and thumb is left alive.

When the list is regrouped, the code clears ListView1.Groups but leaves the old items in place. Mono's ListView lays out the icons again on every Groups.Add and divides by zero while items still point at groups that are gone. Clearing Items before Groups avoids that. The items are rebuilt afterwards anyway, so nothing is lost.

The group and selection lookups read SubItems(0).Name. On .NET that is the item's Name, but on Mono it is not. So I set SubItems(0).Name to data.ID along with lvi.Name. I change nothing in the lookups themselves.

A test should open the photo box with saved items. It should check that each item has its image key in the ImageList and sits in the expected group. It should also switch grouping modes and confirm that nothing throws.